Building a feedback INFO TERM reply does not produce the expected text today; it should come out as "<time> 102 INFO <bus> FB" like the other groups' TERM notifications. Separately, the 412 error has an empty description, so anything that shows or writes that error has no text for it. Both are wanted so that server replies match the protocol and errors read properly.

In the feedback syntax table, entry 7 has the data point layout of a notification reply: response code, command word, bus address and device group, then dummies. That is the shape of "102 INFO 1 FB". But the entry is tagged ctTerm, which is the plain client command. So when a feedback command is built with ctInfoTerm, the lookup by command type probably finds no row with that shape, and the reply text is wrong or empty. The row's layout is right and only the tag is wrong. Relabelling it as ctInfoTerm is the smallest fix and keeps the table's order and data points unchanged. I still need to check that no other row in the feedback table already covers ctTerm and that parsing an incoming "INFO 1 FB" term notice matches this entry correctly after the change.

In ErrorCommandTypes, the ctEWrongValue entry for response code 412 has an empty Desc, while its neighbours carry text. I will give it "wrong value", which is probably what should appear after the code in the reply line. A test should pin down that Cmd(dgFeedback, ctInfoTerm).Command ends with " 102 INFO 1 FB". It would be good to also assert that a 412 error renders with its description, if the test helpers allow it.